On the dedicated server settings form, the "Bot difficulty" caption is drawn in the wrong place. Its vertical position is set from a value that does not belong to that row, so the label ends up away from the difficulty chips it describes. It should sit on its own row just above those chips. While in this file, the mode and map chip handlers should also lose their needless casts.

The caption is built with Caption("Bot difficulty", Inset, RightColumn, 380). In the other calls in this file the argument after Inset is the vertical position, so RightColumn lands in the y slot. The name suggests a horizontal column constant, which makes this probably a mix-up, and it explains why the label floats away from the difficulty row. I'll use a fixed y of 430 instead of borrowing another layout constant, because nothing else in the code gives me a row offset for this spot. I still need to check that 430 sits just above where the difficulty chips are placed, and that it doesn't overlap the port box or the mode chips. The check is visual: the caption should appear directly above the first difficulty chip, aligned with Inset.

The rest is tidying. Each chip is already a typed local ChipButton, so the click lambdas can use chip.Value and chip.Checked directly. In SelectMode, the comment says the match relies on reference identity. Dropping the (object) cast keeps that if Value is typed object, since object == GameModeInfo then resolves to reference equality. I'll confirm Value's declared type before removing the cast. The chips' behaviour should not change.